The city's bounty board only shows its notices as plain text, so the player can read them but has no way to take one. Each notice on the board should be something the player can click to take that bounty for the guild. That lets a bounty picked up in town lead on into the dungeon, where its item can be found and looted.

Right now the bounty board part of the screen refresh builds one string from the names in City.BountyBoardNotices and hands it to BountyBoardText. Nothing on the board can be clicked. The tavern already solves the same problem by instantiating one prefab per recruit, so I'll follow that pattern. When BountyBoardPanel and City are both set, I clear the panel's children first, since the refresh can run more than once and would otherwise stack duplicates. Then I instantiate a BountyNotice prefab per bounty, set its TextMeshProUGUI to the bounty's name, and wire its Button to GuildManager.Instance.AddActiveBounty(bounty.ID). The foreach variable is scoped per iteration in C#, so each lambda captures its own bounty. I keep the text block as is. The notice prefab also has to be registered in the host setup with a text and a button component, the same way TavernRecruit is.

A test should start from the messenger state, click Enter City, Bounty Board and the notice "Wanted: Black Tam", then leave the city and follow the dungeon through to the shrine chest. It should check that the loot window's slot click puts "Black Tam's Dagger" in the party's pack and empties the loot inventory. That path needs the loot window tagged LootOverlay, and ConsumeItem has to handle clicks on it.